The store tests check unlock state using item ids such as "polish_red", "sticker_star", "sticker_kitten" and "sticker_diamond". These ids no longer match the salon's real catalogue, which now names items like "Pink", "Sun", "CharacterKitty" and "PatternHearts". The tests need to assert against the current catalogue ids so that they actually check the default pack, the locked SparklePack items, and the UnlockAll purchase.

The store tests call LockableItem.IsItemUnlocked with hard-coded item ids and LockableItem.IsPackUnlocked with pack names. They expect DEFAULT_PACK items to be unlocked at startup, SparklePack items to stay locked after a failed purchase, and the kitten item to unlock once the "UnlockAll" bundle is bought. The item ids the tests use now are probably out of step with the pack definitions elsewhere in the project. If an id is missing from every pack, the "not_in_any_pack" assertion suggests it reports as locked. So the negative checks would still pass without testing anything real, and the positive checks on default items would break.

My plan is to swap each id for its current catalogue name: "Pink" and "Sun" for the default pack, "CharacterKitty" for a SparklePack item, and "PatternHearts" for the item that must stay locked after the failed purchase. The pack names, the null case and the "not_in_any_pack" case stay as they are. I need to confirm in the pack data that "Pink" and "Sun" belong to DEFAULT_PACK, that "CharacterKitty" belongs to SparklePack, and that "PatternHearts" is in a pack that stays locked in that test. Otherwise the locked assertions could pass for the wrong reason. The tests should show that each id flips state only when its own pack is unlocked.